The economy test that sends a second Facebook share report from the Android side does not say why the coin total should stay at 500. The comment should state the reason, so the expectation does not look arbitrary when the share dialog's handling changes.

The share offers dialog is being reworked. Its Uspesan*Share handlers lose their early return on the ponudaShare keys. Its internet check now sends "ProveraInterneta" to Komunikacija instead of "ProveriNet", probably because that is the name Komunikacija actually handles. The test goes through several steps: it taps Polje2, checks that ShareSlikeFBIzSharePonude reached Android, pauses and resumes, and then sends UspesanFacebookShareShop as Android would. It still expects brojKoina at 500 and 4.RewardDijalog active. Once the guard is gone, the single payment depends on the offers already being closed when Android's report arrives. The current comment only says the report repeats the same share, which hides that condition.

I am changing only the comment, not the assertions. The 500-coin check already fixes the behaviour that matters: one payout across the resume and the late Android report. The comment should name the condition, so that anyone who later keeps the offers open knows this test will catch a double payment.